The guild mining and war box UI task currently does nothing when started, because its constructor leaves it with no layer or controller descriptions. Starting it should load the mining and war box prefab as a UI layer and attach its controller, so players can actually see and use the screen.

Right now the constructor of GuidMiningAndWarBoxUITask only passes the type name to the base class and leaves its body empty. The base UI task framework probably builds layers and controllers from m_layerDescArray and m_uiCtrlDescArray, so with both unset the task has nothing to load and no controller to bind. I'll fill them in inside the constructor, the way other UI tasks in the project probably do. That means one LayerDesc named "MiningAndWarBoxUILayer" pointing at the MiningAndWarBoxUIPrefab asset under the Guild_ABS prefab folder, with m_isUILayer set, and one UIControllerDesc bound to that same layer name for "GuildMiningAndWarBoxUIController", attached at "./".

The layer name has to match exactly between the two descriptors, or the controller won't find its layer. The controller type name also has to resolve to a real class, which probably lands in a separate file. The unused name parameter and the misspelled "Guid" class name stay as they are for now. A test should check that starting the task loads the prefab at that path and attaches the controller at the root of the layer.